When DisableMaxmizeAndMinimizBox is called on a window that already has a native handle, the maximize and minimize buttons stay on the title bar. The dialogs call it when they have loaded, which is too late. The buttons should be removed whether the handle already exists or comes later.

At present DisableMaxmizeAndMinimizBox only hooks the window's SourceInitialized event. Inside that handler it gets the HWND through WindowInteropHelper and clears WS_MAXIMIZEBOX and WS_MINIMIZEBOX from GWL_STYLE. SourceInitialized fires once, when the HWND is created. If the dialogs call this from their loaded handling, the event has probably already fired, so the handler never runs and the buttons remain. Moving every call earlier would work, but it touches each dialog and breaks again the next time someone calls the helper late.

Instead I will put the style change in a local Action. If WindowInteropHelper(window).Handle is already non-zero, I run it at once. Otherwise I subscribe it to SourceInitialized as before, so early callers behave the same. The doc comment should describe both paths. A test should show the buttons disappear when the call happens after the window is shown, and also when it happens before.